In the transaction viewer, stepping with the info next button from a payment or refund that has fee lines to one that has none leaves the earlier transaction's fees showing on the fee tab. The user then sees fees that belong to a different payment or refund. The fee tab should always reflect the transaction currently displayed, and it should be empty when that payment or refund has no associated fee transactions.

Today the payment and refund branches load the fee transaction collection, one filtered on the associated payment key and the other on AssociatedRefund. They call LoadFeesInFeeTab only when the result succeeded and IsNoDataFound is false. A comment in the payment branch says outright that no matching fee transactions leaves the fee tab collection as it was. So when the load finds nothing, the tab keeps the previous transaction's rows. The fix I am choosing is to call LoadFeesInFeeTab whenever the load succeeds, so an empty collection repopulates the tab as empty. I am not adding a separate clear call in an else branch, because one code path that fills the tab from whatever the collection holds keeps the two cases from drifting apart. I still need to confirm that LoadFeesInFeeTab copes with an empty collection and clears existing rows rather than appending. In a related load method, InitialLoad currently throws away retValue and LoadGroup's result by returning a second base.InitialLoad(). I will return retValue instead so those results are not lost.

The test should open the viewer on Payment-2, which has fees, and check that the FeeTranFees list is non-empty. It then steps to a newly inserted payment with no fees and expects the list to be empty. Next it goes to Refund-2 and expects fees again, and last it goes to a new refund with no fees and expects the list to be empty. This covers clearing in both branches and refilling after a clear.